The tuning numbers for Hashirama's skills are hard-coded inside each skill state. The flower bloom's cast time, aim range, minimum distance, burst and pulse damage, radius, tree and flower counts, tree stand time and pulse spacing all sit in the logic as bare literals, and the forest, launch and torii skills have the same problem. Balancing means hunting through gameplay code, and the same value can drift between places. I want these numbers in one central place, readable under clear names, with every skill behaving exactly as it does today.

Right now the flower skill's OnEnter sets duration to 0.45 and scales the crossfade from it. Bloom aims the ground point at up to 60 units. If the point lands closer than 12 flat units, it is pushed out to 12 along the flattened aim. Burst damage is 4 times damageStat and each pulse is 0.6 times damageStat, over a radius of 13. Six trees spawn with a stand value of 5 in genericFloat, and seven flowers spawn. The stun pulses fire at 0.4 plus i times 0.5. None of these numbers has a name, and the sibling skills (the forest seal, the trunk launch, the torii throw) bury their own values the same way. I am moving all of them into the shared static-values holder in one pass so the whole kit is tuned from one spot.

For this file I will replace each of those literals with a named static value: cast time, range, minimum distance, burst damage, tick damage, radius, tree count, stand time, flower count and tick spacing. The constants must hold exactly the current numbers, because this is meant to change no behaviour. I am deliberately leaving some literals inline. These are the 20-unit ground probe, the 7 and 6 flat-unit exclusion radii, the 0.85 and 0.7 ring fractions, the tree sizes, the flower sizes and delays, and the tick count from Mathf.RoundToInt(26f / 2.7f). They are shape details of the effect rather than balance knobs, and pulling all of them out would bloat the holder without helping anyone tune. I could also have made the values instance fields on the state. A shared static holder matches what the other skills are getting and lets config or balance code reach them without a state instance.

While I am in here, several local names are unclear, so I will rename them. The tree angle "at" becomes angle, and "he" becomes facesHim. "down" is really the flat offset from the caster, so it becomes fromHim. In the flower loop, "by" becomes bloom and "later" becomes delay. The flower loop also copies spot into "where" and by into "bloom" just before building the closure. That copying is unnecessary in C#: spot and the size variable are declared inside the loop body, so each iteration already gets its own captured variable. I can capture spot and bloom directly. Renaming "by" to bloom only works because I drop the old copy of the same name.

There is an edge case to keep in mind. The tree angle now divides 360 by the tree count, so changing that count would actually respace the trees. The flower ring still uses a hard-coded i * 360f / 6 + 15, so only the loop bound follows flowerCount. With the current count of 7 (the centre plus six), that is correct. If someone raises the count, flowers would wrap onto existing angles. The comments that spell out angles such as 30, 90 ... 330 and "six trees" also describe only the current values. I will leave the flower spacing as is for now, since changing it would alter the layout, but it is worth a note.

Other parts of the kit need the same treatment. The forest seal's cast time, burst share, radius formula, ground search, damage scaling and wave time need named values. So do the launch's lift, cast time, push time, distance, carried share and kept share, and the torii cast time, target count and range. All of them must keep their current numbers. The holder itself needs every one of these fields, with the flower tree and flower counts as integers so they work as loop bounds.

For testing, I want the static values pinned to the old literals: flower cast time 0.45, range 60, minimum distance 12, burst 4, tick 0.6, radius 13, six trees, stand 5, seven flowers and tick 0.5. I also want the number of pulses to stay whatever RoundToInt(26 / 2.7) yields, and the trees facing the caster to still be the ones skipped when he stands close. Finally, a check should confirm each flower spawns at its own spot and scale after the closure cleanup, rather than all at the last one.